When the character viewer camera is tilted and the guard angle is recalculated before any previous guard angle exists, the tilt rescale divides by zero. The pitch then becomes NaN or infinite, and the camera breaks. The camera should keep working from the very first update.

In CharaViewer3DCamera the block checks whether localEulerAngles.x is above zero. Because that value reads back in 0 to 360, an upward tilt also passes the check. The block then computes rate as ang.x divided by _maxGuardAngle and multiplies the new CalcGuardAngle result by that rate. When _maxGuardAngle is still 0, which is probably its state before the first guard angle is stored, the division gives infinity. That value then goes into ang.x and so into the camera's rotation.

The smallest fix is to also require _maxGuardAngle > 0f in the same condition, so the rescale only runs once a real previous angle exists. I could clamp the divisor or give _maxGuardAngle a default instead. Either would invent a ratio that doesn't mean anything, whereas skipping leaves the tilt as it is. A negative _maxGuardAngle is excluded too. One thing still needs a look: whatever follows this block, if it sets _maxGuardAngle, must still run when the rescale is skipped. A test should start with _maxGuardAngle at 0 and a nonzero tilt, and check that the resulting angles are finite.